Code throughout the UI checks whether the tutorial is active by comparing TutorialManager.TutorialState against the bare number -1. That magic value is unclear and easy to get wrong. These checks should read as a named "no tutorial running" state, and behaviour should stay exactly as it is.

In this view controller, four handlers compare TutorialManager.TutorialState to -1 before doing anything: the gold, diamond and ticket add buttons, and the back button. The add buttons call GoToStore with 0, 1 or 2 only when the state is -1. The back button calls CurrentBackAction only when the state is -1 and the action is non-null. So -1 means "not in tutorial". Nothing in the expression says that, and the same literal is repeated in controllers across the project.

I'm switching these comparisons to a named TutorialState value so the intent reads directly. A local const in each class would still leave the meaning spread out. The state's type has to support the named value, and existing comparisons elsewhere, such as `< 3` and `!= 13`, must still compile. I need to check how that type is defined. Every call site in other controllers needs the same treatment. A test should show that the add buttons open the store and the back button fires only when no tutorial is running.